CombatChallenge no longer compiles against the reworked entity and ability APIs. Idle-animation resets and ability execution now take explicit arguments. Bring the combat challenge in line with those signatures so combat keeps working: entities drop back to idle when a stun or defence is cleared, and finished abilities are reported back to the challenge.

The combat entity and ability code has been reworked. PlayIdleAnimation's parameter changed from a CrossFade bool to a crossFade value; BaseAttackAbility now passes 0.1f. JumpToPoint and the tap-circle calls also gained new parameters. In CombatChallenge there are two spots that clear IsDefending, call StunEnded(false) and then call PlayIdleAnimation() with no arguments. There are also two spots, spell selection and target selection, that call context.Execute() with no arguments. Both forms probably no longer match the new signatures.

For the idle resets I pass false. That should snap straight to idle without a crossfade. I need to check how the new crossFade parameter reads a boolean-looking false. For Execute I pass OnFinishedAbility, so the challenge learns when an ability ends and does not track it some other way. OnFinishedAbility has to exist with a signature the new Execute callback accepts, and that is worth checking. A test should show that ending a turn returns entities to idle, and that a player-cast ability triggers OnFinishedAbility exactly once.